The sample program decodes a Login frame only through the runtime path and the Authentication handler. It never shows that the precompiled Unity client serializer produces the same wire bytes. Extend the sample to round-trip the same Login through that serializer and report whether its bytes match the frame body.

Right now the sample builds a notifier. It sets MID from PID masked with 0xFFFF0000, wraps the remaining size - 10 bytes of the frame in a MemoryStream, and hands it to Authentication.OnMessage. Nothing in the sample exercises Client.Unity.Serializer, the precompiled TypeModel with its hand-written Write/Read pairs such as the one for Login. That leaves no quick visible check that the client model and the runtime path agree on the bytes.

I want to serialize the existing login object with a fresh Client.Unity.Serializer, rewind the stream, and deserialize it as Login. Then I print the byte count, whether the bytes equal the frame starting at offset 10, and the decoded Id and Extra. I compare hex strings from BitConverter.ToString instead of writing a loop; for a sample that's enough. Offset 10 assumes the header is 10 bytes, which matches the size - 10 already used. If Extra is null, string.Join would probably fail, so Login should be checked for whether it initializes that list. The broader guarantee comes from the round-trip test over the model types not on its Disagreeing list, not from this print.